The UI dispatcher misbehaves in two ways. When a command's first object is not a selection element, the test-case lookup crashes with a null reference. Also, all working contexts share one dispatcher instance and command map, so the last context set overrides the earlier ones. Each context should get its own dispatcher, and the lookup should tolerate missing objects.

When the command handler cannot find a browsable test case, it falls back to casting command.CommandObjects[0] to SelectionElement and reading TestcaseBrowsable straight away. If that object is something else, the as-cast yields null and the member access throws. I only want the fallback to produce a null browsable in that case, so the code after it can handle "no test case" the same way it does today. Whether the rest of the method copes with a null browsable still needs a look. An empty CommandObjects list would still throw on the index, so that guard probably belongs with the caller, if it is needed at all.

The context-binding method sets WorkingContext on this instance and returns it, and the comment states that the last context set wins. I want it to create a fresh UiDispatcher and set WorkingContext only on that copy, so the original keeps its own context. A test should bind two contexts and check that the returned instances differ and each keeps its own context. Another test should send a non-selection first object and expect no exception.